The round tests and the home-and-draft tests each define their own private helper that reads the text of a UILabel at a given scene path. The two copies are identical. The tests also already share a support class for common setup. Keeping duplicate helpers means any change to how label text is read, such as a clearer failure when the object is missing, has to be made twice and can drift between files. I want one shared way to read a label's text that every job test uses, with the same assertions and the same behaviour.

Right now RoundJobTests has a static Label(string path) that calls Example.Game.Find(path), takes GetComponent<UILabel>() and returns its text. HomeAndDraftJobTests has the same method with the same body. Both files already use JobTestSupport, a public static class that holds shared helpers like Start. Reading a label is a general test need, not something specific to either suite, so it belongs with those helpers.

The file-local helpers carry nothing extra. Neither one checks for a missing object or a missing UILabel. So moving one copy keeps behaviour exactly the same. A wrong path still fails with a null dereference, just as it does today. I am not changing that here, so the move stays a pure refactor.

I could keep a thin private Label in each suite that forwards to the shared one. That would avoid touching every call site. But the forwarders would still be duplicate wrappers, which is the thing I want gone. Calling JobTestSupport.Label directly makes it obvious where the helper lives. Another option is a using static for JobTestSupport so the short name keeps working. That would hide the source, and the tests already call other support members by their qualified name, so I'll follow that style.

In RoundJobTests the callers are the empty-feed countdown and total-points checks, the leaderboard swipe's m_dataLocation check, the prize label and total-points checks in the G17 round-end test, the $25 prize check, and the m_timeLeftLabel check after the day ends. In HomeAndDraftJobTests they are CardNames, the lobby header and countdown in G6, the draft remaining count, the draft title, and the ProTipsController tip checks. Every one of these becomes a qualified call. I also need to search both files for any remaining bare Label( so none is left to break the build.

The other local helpers stay where they are. These are Shown in both files, Leaderboard in the round tests, and CardNames in the draft tests, because they are tied to their suite or differ between suites. Shown has two different signatures: one takes a game and a part, the other takes a path and returns a bool. That difference is a reason not to merge them now.

No new test is needed because behaviour does not change. What pins it down is the existing assertions still passing with the same expected values. Examples are the "14.40" total, "$10 POWER CARD" and "$25 POWER CARD", "00:00:00", the countdown regex, and the draft-remaining "1" and "0". If any of these shifts, the shared helper is reading differently from the old copies, and that should show up at once.